Each product family's settings tables describe the same kinds of settings with different parameter type names. Option-list settings are called List, Text or Normal depending on the family, and numeric-entry settings are InputValue, Unsigned, UnSigned or Default. Any code that reads these tables has to know every family's names to tell a choice setting from a value-entry setting, and a new family can add yet another name. I want one shared type for option-list settings and one for numeric-value settings across all families, including the Vo1651–Vo1657 group, so consumers can handle them the same way.

In this file, Par_Vo1651 is declared with ParameterType.List. It is the three-option setting backed by Var_Vo1651, with 3 as the fourth argument and 2 as the sixth. Par_Vo1652 through Par_Vo1657 are numeric-entry settings declared with ParameterType.InputValue: the single value, the second single value, the red, green and blue parts, and the one whose fourth argument is 63. Nothing else about these calls is wrong. The problem is the type name. Sibling files describe the same structure under other names: Text or Normal for the option list, and Unsigned, UnSigned or Default for the numeric ones. So the same kind of setting is labelled four or five different ways depending on which family it belongs to.

The cause is that each family's table picked its own vocabulary for one concept. The fix I want is to give every family the same two names. Option-list settings become ParameterType.ENUM and numeric-entry settings become ParameterType.V_CONST. Here that means Vo1651 moves from List to ENUM, and Vo1652 through Vo1657 move from InputValue to V_CONST. The sibling families get the same mapping at the same time, which is where their Text, Normal, Unsigned, UnSigned and Default entries go.

The code suggests an alternative. Each family could keep its own names, and consumers could use a translation table that folds List, Text and Normal into one bucket and the rest into another. I'd rather not. That table has to grow with every new family, and it keeps several names for one meaning in circulation. Fixing the declarations at the source means a consumer only ever needs two cases. I also don't want to rename List or InputValue in place to mean something shared, because other families would still carry their own spellings.

I change only the type argument. The first argument (683, 684, 685), the bounds, the sixth argument (0, 2, 118, 255), the value objects and the label keys all stay the same. The comments already explain those values and still hold; only the Vo1651 and Vo1652 comments name the type, as List and InputValue, so they should be updated. Vo1652 and Vo1653 keep sharing 683 and the same label because they require different values of entry 30 and never exist together. The type change does not affect that. Vo1657's 63 bound also stays, and it becomes V_CONST like the other numeric settings.

Some things still need a look. ENUM and V_CONST have to exist in the enums each family refers to; this file uses ParameterType unqualified, while two of the other families qualify it through PDBEnums. Any switch or comparison on ParameterType elsewhere must handle the two names. I also need to decide whether List and InputValue stay as members once nothing in these tables uses them. Code that picks an editor or formats a value based on the old names would otherwise quietly fall through to a default branch.

A test should construct each of Par_Vo1651 through Par_Vo1657 and check the resulting type: ENUM for Vo1651 and V_CONST for the other six. It should also assert that the address, bounds, sixth argument and label key are unchanged, so the edit cannot disturb anything else. A broader check across families should confirm that every option-list setting reports ENUM and every numeric setting reports V_CONST, with none still on the old names.